When the native side has no free channel left and creates none, an object that asks for its channel should not print errors or give up for good. It should quietly wait and get its channel once another object frees a slot. This matters because full scenes must recover without noise.

When the native side cannot hand out a new channel, the object asking for one probably treats the failed create as final, or prints an error on every frame it retries. Neither is right. Running out of channels is a normal, temporary state. Once another object on a different channel is destroyed and its slot is released, the waiting object should pick up a channel by itself. I want to keep its id at -1 while it waits and retry on later frames, without logging an error. I do not want to fail once and drop the request. Whether the channel code needs its own change to do this still needs a look.

The test should fill the native side with 64 objects, each on its own channel name. Then it adds one more object on an ad channel with an empty fallback, so no fallback image hides the wait. Over two frames, nothing containing "Error" should be printed and ChannelId() should stay -1. After the first filler is destroyed and a frame runs, ChannelId() should no longer be -1. This pins down both the silence and the recovery.